The image converters (thumbnails, file icons, stock icons, bitmap-to-image-source) each rely on an app-local image helper for DPI scale, bitmap conversion and shell icon lookup. The same native-interop work is also kept in the shared RalroRixUtil utility library, so there are two copies to maintain and they can drift apart. The converters should get their scaling, conversion and icon lookup from the shared library instead. Thumbnail sizing, the 48-pixel cut-off between normal and large system icons, and the fallback when an icon file cannot be read should all work as they do today.

In `ThumbnailMultiConverter`, the image branch gets its scale from `ImageHelper.GetImageScale()`. The longer side fills `imageBorder` times that scale, and the other side keeps the aspect ratio. The result, or a plain copy for small images, goes through `ImageHelper.ToImageSource`. The icon branch builds a `Drawing.Icon` at `imageBorder` and converts it the same way. On `ArgumentException` it falls back to `loadIcon`. That method picks `ImageHelper.ThumbnailScale.Small`, or `Large` when the size is over 48, and calls `ImageHelper.GetFileIcon`. I want all of this to go through `RalroRixUtil.Util.NativeMethods`, which already has equivalents.

The mapping is mostly one-for-one. `GetScalingFactor` replaces `GetImageScale`, `GetImageSource` replaces `ToImageSource`, and `GetIcon2` replaces `GetFileIcon`. The icon size needs care because the shared library takes a shell image-list size, not a two-value scale. For boxes of 48 and below I use `SHIL_EXTRALARGE`, and above 48 I use `SHIL_JUMBO`. This matches the existing comment that only the 256 setting takes the large system icon. I keep the existing condition exactly as it is. It tests `size > 48` twice, which is redundant but harmless. I write the names fully qualified here instead of adding an import to this file. I still need to check that `GetScalingFactor` returns the same kind of factor `GetImageScale` did, a DPI multiplier around 1.0. Otherwise every thumbnail dimension computed with `Math.Floor(imageBorder * scale)` would shift.

The other converters need the same switch. `BitmapThumbnailConverter` and `BitmapToImageSourceConverter` move to `GetImageSource`, and the latter's doc comment should name the new call. `StockIconConverter` moves its `SHSTOCKICONID` and `SHGSI` lookups to the `NativeMethods` enums. The field names must match exactly, because `GetField` on a missing name returns Nothing and the call throws. It also calls `GetSystemIcon` and `GetImageSource` in place of `ImageHelper.GetStockIcon` and `iconToImage`. After these changes, `ImageHelper` probably has no callers left, but I should search before deciding whether to delete it.

A test should pin down a few things:
- Sizing: for a 1000x500 image in a 48 box at a known scale, the width is the floored box times the scale and the height is half of it.
- Icon size in `loadIcon`: `SHIL_EXTRALARGE` at exactly 48 and `SHIL_JUMBO` at 49.
- Fallback: an unreadable icon stream still produces an image through `loadIcon` rather than throwing.